The URL validator checks a link with a HEAD request, but it lets the HTTP client follow redirects on its own. A link on an allowed host can therefore redirect to a blocked domain, or from HTTPS to plain HTTP, and still be reported as valid. Every hop in a redirect chain should be checked against the blocked-domain rules, and a chain that drops from HTTPS to HTTP should not be treated as a success. Separately, attachment file names sent only in the extended (filename*) form, or sent with quotes, come back missing or wrapped in quotes.

Right now the handler has AllowAutoRedirect set to true with MaxAutomaticRedirections at 5. The validation path sends one HEAD request and only ever sees the final response. IsDomainBlocked runs only on the URL the caller passed in, so the chain between the first and last hop is never checked. I want to turn automatic redirects off and follow them myself. On each 3xx response that carries a Location (300, 301, 302, 303, 307 and 308, with 308 cast because of the enum), I resolve the Location against the current Uri so relative targets work. If the next hop is blocked, I throw an HttpRequestException. The existing catch around the validation should then report the failure, though I still need to check how that catch words it.

There are a few edge cases. If the chain goes from https to http, I stop and return the redirect response itself. Since a 3xx is not IsSuccessStatusCode, the existing non-success branch handles it. After five followed hops (the check is i >= 5), I return whatever came back. A redirect with no Location is returned as is. Each intermediate response must be disposed before moving on. The final response is owned by the caller's using. MaxAutomaticRedirections no longer does anything, but it is harmless.

The catch in the helper further down currently returns false. I am changing it to return true. If that helper is the domain-blocking check, which is probably the case and needs a look, a URL that fails to parse would count as blocked instead of allowed. For the file name, I prefer FileNameStar over FileName and trim surrounding quotes.

Tests should cover these cases: a redirect to a blocked host fails, an https-to-http redirect fails, a relative Location is followed, and a chain longer than five hops stops. They should also check that an RFC 5987 filename* header gives the unquoted name.